When the toolbox starts from an old-style settings file, the library pane loses its own icon size. For example, the old file says large icons for the toolbox but small icons for the library, with the library hosted in the toolbox. After conversion the library pane still shows large icons, because only the frame-wide setting carries over. Each pane should keep the icon size the old file gave it. Also, switching the UI language should not change which pane is remembered as a snap-in's default.

Today, when only the legacy file exists, I read it into a `UISettings`, wrap it in a `UISettingsEx`, and drop the original object. The converted layout holds settings per frame, so after `CreateToolboxAndLibraryResource` applies the frame settings, every pane inherits its frame's BigIcons. That is wrong when the legacy file has `LibraryInToolbox` true. In that case the library pane sits in the toolbox frame and takes the toolbox's `LargeIcons`, not its own `<Library>` value. I want to keep the legacy `UISettings` in a field. Then, after the frame settings are applied, I walk every frame and every pane in `ToolboxService.Panes`, fetch its content control, and let each `PaneCtrl` import its own values through `ImportOldUISettings`. I prefer that to teaching the frame-level conversion about individual panes, because each pane control knows which legacy section belongs to it. Running this after the frames is the point: the per-pane values must win.

There are edge cases. The field stays null when a current layout file was loaded, so `ImportOldUISettings` has to treat null as "nothing to import". I still need to confirm that it does. Content controls that are not a `PaneCtrl` are skipped. Separately, `EditView` should be taken from the simplifier's `ActiveFrame`, not `ActiveView`. I will check that this member has the type `EditView` expects.

The snap-in click path sets the default pane whenever `specifiedPane` is non-null. During a culture change, panes get reactivated, and that path would overwrite the user's remembered default. So I skip `SetDefaultPane` while `ToolboxService.ChangingCultureInProgress` is true.

Tests should write a legacy file with toolbox large icons, library small icons, and the library in the toolbox, with no current layout file. They should assert that the library frame stays hidden and that the library `PaneCtrl` has BigIcons false. Another test should toggle big icons twice and check that ShowText stays "True" across a restart.